After a product is saved, on either the slave-station or the main-station branch, the product lists are reloaded, but any permission edits the user has made and not yet saved are lost. Saving a product should refresh both lists while leaving in-progress permission edits untouched.

When the save call returns 1, both branches clear SlaveProductList and MasterProductList and then call Initial(). Initial() does more than rebuild the lists. It probably also reloads the permission fields from storage, which overwrites whatever the user has changed but not saved. The clearing has to stay, because reading appends to the lists and would otherwise duplicate every row. Only the extra reload of permissions is unwanted.

Rather than add a flag to Initial(), I call InitialSlave() and InitialMas() directly, which appear to be the parts that fill each list. I still need to check that Initial() does nothing else a refresh depends on, and that those two are the only list readers. Both branches need the same edit, and the comment should explain why permissions are skipped. A test should save a product after changing a permission, then check that the permission value is unchanged and that each list holds no duplicate rows.